The online-reward button state gets lost if the main screen is built after the server's activity-status reply or countdown reply arrives. The screen then shows the wrong claim state or countdown. The state and countdown should be kept, so a screen built late still shows them correctly.

Right now `ActivityModel` handles the activity status list. For the entry with `typeId == 1` it only broadcasts `ONLINERWARD_CHANGEBUTTONSTATE`, with -1 when `status == 0`. The countdown reply works the same way: it broadcasts `vo.countDown` and keeps nothing. A Messenger broadcast only reaches listeners that are already registered. If the main screen is built after the reply, it misses the value. I'll keep the existing broadcasts so live listeners still react. I'll also store the values on the `OnLineRewardManage` singleton, which persists, so a late-built screen can read them. That means setting `GetState` to `status != 0` and calling `SetLastTime(vo.countDown)` before the broadcast.

The error-status path returns early, and it should leave the stored values alone. Next I need to check that the main screen's setup actually reads `GetState` and the last time from `OnLineRewardManage` on init. That code probably has to change too. A test should build the screen after the reply arrives and check that it shows the stored state and countdown.